In ProcessPurchase, the flag that records whether the purchased product id matched one of our products is named _error. It is set to true exactly when the match succeeds. That reads as the opposite of what it means and invites a wrong "fix". Rename it so the name says what it tracks, with no change in behaviour.

ProcessPurchase loops over _products and compares args.purchasedProduct.definition.id to each name using an ordinal comparison. On a match it sets the local flag, logs a PASS message and posts an ItemPurchaseSuccess notification. After the loop, if the flag is still false, it logs the "Unrecognized product" error. The logic is correct, but the flag is called _error and becomes true on success. So "if (!_error)" guards the error log, which is backwards to anyone reading it. The underscore prefix also makes a local look like a field.

I'm renaming the local to isKnownProduct and updating its assignment and the check after the loop. Inverting the meaning instead, so the flag starts true and is cleared on a match, would touch more logic for no gain. Nothing outside the method refers to this local. Behaviour is unchanged, so the tests to keep are that a known id yields the success notification with no error log, and an unknown id yields the error log. The same naming cleanup is being done in the neighbouring scripts.